The URL helper for the score endpoints has a misleading name. It claims to add a localhost URL only in editor mode, but it always builds the address on the game server, whatever the build. Anyone reading the score-submission or score-fetch code will wrongly expect different endpoints in the editor. Its name should say what it does.

Today the score service builds its paths for SET_SCORE_URL and GET_SCORES_URL through WwwUtility.AddLocalhostUrlIfEditorMode. That helper has no editor check at all. It just prefixes the input with the fixed game-server base and returns it. The name is the bug: it suggests editor-only localhost routing that does not exist. I could make the method match its name by adding a conditional, but that would change where requests go during editor testing, which nobody is asking for. Renaming to AddServerUrl keeps behavior identical and makes the call sites honest.

Renaming means every caller must be updated. In this service that is the setter coroutine and the getter coroutine. Other callers elsewhere in the project still need a search, or the build will break. The retry logic, form fields and hash are untouched. A test only needs to confirm that the returned path is the server base plus the endpoint string, the same as before.